On the EQ-Kennzahlen screen, double-clicking an indicator row does nothing, so users cannot add or edit an indicator's entered values and explanation there. They have to go to the Kennzahlenbogen to do it. A double-click on an EQ row should open the same edit dialog that the Kennzahlenbogen uses. A double-click on a column header should only sort and never open a dialog.

FrmEQIndicators builds its grid with LungeScreen.AddIndicatorColumns over IndicatorModel rows, but it never handles DoubleClick. FrmIndicators has the flyout logic in an instance OpenIndicator(rowHandle), and that method is tied to its own GridView and _indicatorService. It also opens on any double-click as long as the focused row handle is valid. So a double-click on a header would open whatever row happens to be focused. I don't want to copy the flyout code into the EQ form. I'll make a static OpenIndicator(owner, grid, rowHandle) in FrmIndicators that takes the service from MainApp.Instance and refreshes grid.GridControl. The old instance method will just forward to it, and the EQ form will call it.

Both handlers need the same guard. The event args must be DXMouseEventArgs, CalcHitInfo at that point must report InRowCell, and the focused handle must be valid. Otherwise a header double-click opens a dialog. The test should activate "screen-eq" and double-click a header first, then the first row. It should fill in the MemoEdit, click "Speichern", and check that the dialog opened exactly once and that the Explanation column shows the saved text.